In the user administration form, the checkbox that controls whether a user must enter a password at login has no real effect. Unticking it is never stored, so the login dialog still asks for the password. The box should show the user's stored setting and save changes back, so users can be set to log in without a password.

Today `frmUsers` loads the box with `checkAutoLogin.Checked = usr.AutoLoggin`, and the save block inside `With` writes back only `WUN`, never `AutoLoggin`. So any change to the box is lost. The box is also bound with the wrong polarity: it probably reads as "password required", while `AutoLoggin` means the opposite. I load it as `Not usr.AutoLoggin` and save it as `.AutoLoggin = Not checkAutoLogin.Checked`, next to the `WUN` save. I keep the existing property rather than renaming it or adding a new one, because `AutoLoggin` is already what gets stored and what the login side probably reads.

The test needs a fresh app with `AllUsersMustUsePassword` set to False, because that global setting presumably overrides the per-user flag. It should check three things. The box starts ticked for the default user. After unticking it and closing through `btnClose`, `frmLogging` disables `txtPassword` for the first user. Logging in then succeeds as `UserId` 1. I still need to confirm that `btnClose` actually runs the save routine.